The cell-set evaluation code in GarmeFen.Resources.CellSets no longer builds against the current Pelvazo query library. Several enum members and type names it relies on have been renamed or moved. The references to the grid's aggregate-position settings also no longer resolve as written. The file needs to compile again and behave exactly as before. Collapsing members should still hide their descendants. Aggregate placement should still honour first, last and "no aggregate at all". Sorting, head limits and the fixed top-left header cell should still produce numeric formulas. Until then the resources assembly cannot ship.

Right now this file calls library surface that is gone or that resolves differently. The collapse logic builds an Except of `SystemTemplate.Descendants(..., DescendantsFlag.WithoutSelf)` over the collapsed members. The formula members for the top-left override cell, the `AxisOrder` sort formula and the `AxisHead` count are all built with `DefaultFormulaType.ValueFormula`. The aggregate-position checks and the placeholder lookup name `XpressionGrid.AggregatePosition` and `XpressionGrid.PartialTupleTreeNodeInfo` with a short, partly qualified name.

The flag enum now uses Pascal-cased members such as `SelfAndBefore`, `Self` and `After`. Other callers in the slicer builders are moving to these names too. `WithoutSelf` has no direct counterpart. For collapsing, what I need is every descendant of a collapsed member but not the member itself, so the collapsed row stays visible while its children vanish. `After` with no level argument should give exactly that: everything below the member, excluding the member. I am fairly confident of this, but it is worth confirming in the template definition. The alternatives are wrong here: `Self` would keep only the member level, and `SelfAndBefore` would walk the wrong way entirely.

For the formulas, the value-formula kind becomes `FormulaType.Numeric`. All three sites pass plain numbers or a tuple whose value is compared numerically: the constant 1.0, the sort-on tuple and the integer count. So numeric is the right kind, and nothing about the values changes.

The `XpressionGrid` references are subtler. Inside namespace `GarmeFen.Resources.CellSets`, a bare `XpressionGrid` probably now binds to something closer in the GarmeFen hierarchy, or becomes ambiguous. I could add a using alias at the top, which is what other files in this change do for `PelvazoNamedSet`. But there are only three sites here, and writing `Pelvazo.XpressionGrid` in full at each one is explicit and avoids colliding with whatever is shadowing it. The `ApplyHierarchize` check compares against `AggregatePosition.Exclude`, so that enum member must exist on the Pelvazo side. The enum currently lists Default, First and Last, so the new member needs to be appended there rather than inserted, to keep the existing ordinals.

Edge cases to keep intact in `ApplyHierarchize`: only Exclude skips adding `HierarchizeAxis`. First maps `@Post` to 0, while Default and Last both map to 1. In the axis-normalising path, a single returned axis with no tuples still gets a placeholder tuple built from `PartialTupleTreeNodeInfo.PlaceholderMember`. After the collapse Except, the second Except still has to remove calculated-member instances parented under collapsed members, because `Descendants` does not reach those.

Tests should pin down several things. Collapsing a member keeps that member and drops all levels below it, including calculated children. Exclude yields no hierarchize template on any axis, while First and Last yield `@Post` values 0 and 1. The top-left override cell carries a numeric formula with value 1. Sort and head templates carry numeric formulas for the tuple and the count. A one-axis cell set still comes back with a second axis holding the placeholder tuple. The remaining callers of the old names elsewhere in the solution still need a look so that the whole project builds together.